Screens built on top of the UI manager (the IAP store, emblem and shop dialogs, the kingdom map) have no way to step back through the dialog stack. Today a dialog can be closed, but it cannot hand a parameter to the dialog beneath it as that one returns. Callers also cannot ask whether a given dialog is open or on top, fetch its instance, close or check the top popup, turn 2D UI input back on after it has been switched off, or dismiss the kingdom tile action circle. They need all of this to move between screens without leaving stale UI or a dead HUD behind.

The manager keeps open dialogs in `_dialogs`, with the top one as `TopDialog`, and caches every dialog it ever built in `_dialogCache`, keyed by path. Popups have their own stack, exposed through `TopPopup` and `ClosePopup(ID, param)`. The existing close path ends by showing `publicHUD` again when `_hudHiddenByDialogs` is set and then calling `CheckWindowClear`. There is also a method that sets `useTouch` and `useMouse` to false on the `UICamera` of `ui2DCamera`, but nothing sets them back to true. The new screens need to go back one dialog and pass the one below a fresh parameter, which the current close path cannot do.

I'll add `BackToPreDlg(closeParam, openParam)`. It returns at once on an empty stack. Otherwise it takes the top dialog off `_dialogs` and closes it with `closeParam`, then looks at the new `TopDialog`. If a popup is still open (`IsPopupClear` is false), the previous dialog gets `Show(openParam)` so that it does not take focus from that popup. If no popup is open, it gets `Focus(openParam)`. When no dialog is left, it restores the HUD and calls `CheckWindowClear`, the same way the existing close does. That way the stack, the HUD flag and the window-clear check stay consistent however the user leaves. I prefer this to having callers close by path and then reopen the one below: that would push the previous dialog a second time and lose the split between focusing and showing.

The query helpers all key off `_dialogCache`. `IsDlgExist` has to check membership in `_dialogs` as well as the cache, because a dialog that was opened once and then closed stays cached. `IsTheCurrentDialog` compares the cached dialog with `TopDialog` and is false on an empty stack. `GetDlg<T>` returns whatever the cache holds, cast with `as`. So it gives null for a dialog that was never built or for the wrong type, and it can still return a closed dialog. Callers that need an open dialog should check `IsDlgExist` first. A `DialogType` class holds path constants, beginning with `"IAP/IAPStoreDialog"`, so callers stop spelling the path by hand.

For popups I'll add `CloseTopPopup(param)`, which does nothing when no popup is open, and `IsTopPopup(ID)`. `EnableUI2DTouchAndMouse` is the counterpart of the disabling method. `CloseKingdomTouchCircle` goes through the new `KingdomTouchCircle.Instance`. That instance is null whenever the kingdom scene isn't loaded, so the method checks for null before calling `Close`. The callers in the store, shop and emblem dialogs, and the map code, probably still need a look so they use these helpers.

A test should pin down the following:
- With two dialogs open, `BackToPreDlg` leaves one, and the lower dialog receives `openParam` through `Focus`. With a popup open, it receives it through `Show` instead.
- With one dialog open whose opening hid the HUD, the HUD comes back.
- On an empty stack, the call is a no-op.
- After a dialog has been opened and closed, `IsDlgExist` is false while `GetDlg` still returns the instance.
- `IsTheCurrentDialog` is true only for the top dialog.
- `CloseTopPopup` removes only the top popup.
- `CloseKingdomTouchCircle` is harmless with no circle present.